While stopped at a breakpoint, a debugger value tooltip can show up for an expression the mouse has already left. The tooltip should show a value only if it still answers the hover that asked for it, so stale values do not appear over the wrong code.

IsStoppedOnAsync takes the expression under the pointer and awaits debug.EvaluateAsync for it. Afterwards it checks only that a value came back, that the tab is still Current and that doc.Debug is the same session, then calls ShowHoverContent. Evaluation can be slow. If the user moves to another word, or hovers twice, in that time, the older evaluation can finish late and overwrite the newer tooltip, or pop up after the hover has ended. The tab and session checks do not catch this.

The class already has a hoverVersion counter, probably bumped on every hover change. I mean to capture it on entry and require it to be unchanged before showing the value. That is cheaper than threading a CancellationToken into EvaluateAsync, and it covers hovers that end without a new request. If the version changed, the method still returns true, so normal help stays suppressed while stopped. A test should make two overlapping evaluations where the first finishes last, and check that only the second value is shown.